The Seq setter on the AP refund row builds two separate DataViews over the same table: one for the range check and one for the reorder. This is redundant and could let the bound check and the renumbering disagree. A single view should serve both steps, with behaviour unchanged.

Right now the Seq setter creates a throwaway DataView over myRow.Table just to read Count for the bounds check (value must be from 1 up to that count). Then, after the comment explaining the reorder, it creates a second DataView, sorts it by "Seq", and walks it to build rowList and renumber. A DataView with the default row-state filter excludes deleted rows, so both views count the same rows. The duplication is still wasteful, and it means two objects must be kept in agreement by hand.

I'll create one view at the top of the setter, use its Count for the check, and later set Sort = "Seq" on that same instance. Setting Sort afterward changes the order only, not which rows are included, so Count and the reorder loop stay consistent. A test should confirm that deleted-but-present rows are still excluded from the limit, and that out-of-range values still throw ArgumentOutOfRangeException("Seq").